Helpers such as the parameter-value reader and the end-point, normal and element-collection utilities are plain static methods, so every call reads as `ParameterUtils.GetParameterValue<double>(p)` rather than as a call on the object itself. Make these usable as extension methods so call sites read naturally, keeping their behaviour unchanged.

Today the column-profile mapping reads the slanted-column base and top extensions by passing the `Parameter` from `get_Parameter` to `ParameterUtils.GetParameterValue<double>`. The helper already returns `default(T)` when the parameter is null, so a missing extension still comes back as zero. The plan is to add `this` to the first argument of `GetParameterValue`, `GetEndPoints`, `GetNormalFromAngle` and `GetElementsFromModel`. That keeps every existing static call compiling, so I can move call sites over gradually. In this file I switch the two extension reads to `p.GetParameterValue<double>()`. Calling an extension method on a null `p` is legal and still reaches the null check, so behaviour is the same.

Inside `Utilities`, the calls that used the bare name `GetParameterValue` now name `ParameterUtils` explicitly. That works either way, and it probably makes clear which class owns the method. The `Utilities.GetEndPoints(fi, ...)` call here stays in static form, which is fine. Other callers still need a look. A small test should check that a null parameter yields zero through the extension form.